The CFD import screen tests contain their own private helper for answering modal dialogs: it runs an action and hands each modal window to a callback that must close it. Other screen tests need the same thing, and copying the helper into each test class would let the copies drift apart. The dialog-answering behaviour should live in the shared screen-test base, with a name that doesn't clash with anything already there. The CFD import test should use the shared version and keep working exactly as it does now: selector, file-open, validate and save dialogs all answered.

Right now `CfdImportTests` defines `Answering` as a private `Overloads Shared` sub. It creates a WinForms `Timer` with a 100 ms interval. On each tick it snapshots `Application.OpenForms`, keeps only the forms whose `Modal` flag is set, copies them into an array and calls the `Answer` callback on each one. The timer starts, `Act` runs, and `Application.DoEvents()` is called once before the `Using` block disposes the timer. This works because `Act` usually opens a modal dialog, and the dialog's message loop keeps pumping the timer. The callback is then expected to close the dialog so that `Act` can return.

Nothing in that helper depends on the CFD import screen. It only touches `Application.OpenForms` and a callback, so it belongs in `ScreenTest`, which every screen test class inherits. The `Overloads` keyword probably means the base already has a member called `Answering` with a different signature. So instead of adding yet another overload under that name, I'm giving the shared helper its own name, `WithDialogs`. That keeps the call sites unambiguous and avoids a derived class quietly shadowing or overloading it. This class keeps `Press` and its other small utilities, because those are more tied to how these particular tests inspect dialogs. Moving `Descendants` and `MessageText` along with it is a separate decision. I still need to check where they are declared before I decide.

When I move the helper I want to keep its semantics exactly as they are, not "improve" it along the way. The callback still has to close each dialog it receives. If it doesn't, the next tick hands the same dialog over again. That matters for the save step: it appends `MessageText(dialog)` to `said`, so a dialog that stays open for an extra tick would be recorded twice. Taking a snapshot with `ToArray` before looping also still matters, because closing a form changes `OpenForms` while we iterate. A dialog that opens only after `Act` has returned is still covered only by the single `DoEvents` call, and I'm keeping that limitation as it is rather than adding retries or waits here. The 100 ms interval stays the same too.

The other work is just the call sites in this file. The main-menu `ImportCFDBarButtonItem` selector, the `bbtnFile` open dialogs inside the loop, the `bbtnValidate` close-everything step and the `bbtnSave` Yes/close step all switch to `WithDialogs` with the same lambdas. The continuation lines of the multi-line calls are now indented a little oddly, but that is cosmetic. I also need to make sure the base class imports whatever `Timer` resolves to here, because `System.Threading.Timer` would not compile with `.Interval` and `Tick`.

The test for this is `CheckedValidCfdIsImportedAsAReceivedVoucher` itself. After the move it should still find exactly one `xFEC610010`, load two rows into `GridView1`, mark the valid CFD as valid, and walk through the save prompts. If the shared helper stopped pumping or answering, that test would hang or fail at the first modal. That is enough to show the move is correct, without adding a separate test for the helper.